After dropping a branch junction such as J1 from the toolbox and then using the workspace's Zoom In (110 %), the junction's label shows only "J". The "1" is cut off because the text drawn at the larger scale no longer fits the box that was sized at 100 %. Labels should stay whole at any zoom level, so junction names remain readable.

At 110 % the label box keeps the size it was fitted to at 100 %, but the text is drawn at the new scale. It comes out slightly wider than the box, so it wraps: the "1" goes onto a line below and is never drawn, and only "J" is visible. The fix probably belongs where the RENVEVIALabel is fitted or drawn. The fitted size has to hold up when the document scale changes. Either the label is re-fitted after a zoom, or it is drawn without wrapping so that a small difference in width from the scaling does not push characters onto a hidden line. I still need to look at how the label's bounds are computed and whether other labels (pipes, nodes) share that code, since they would probably clip the same way.

For the test, I drop a branch at a fixed point and click tb_Workspace_ZoomIn. I check that DocScale is 1.1, so the premise is pinned, and that the label text is "J1". I then render the diagram with GetBitmap and convert the right third of the label's bounds from document to view coordinates. That region must contain at least one pixel with brightness below 0.9, which shows the "1" was actually painted there. Checking pixels matters because the text property is "J1" even when only "J" appears.